The algorithm scripts are full of explicit `(dynamic)` casts wrapped around values that are already used dynamically: the tax-ID filter check, the reads of the `DN`, `TWynik`, `NR` and `TValue` arrays, and the flag tests on `a`, `r`, `b` and `x`. The casts make the counterparty-number logic in `KONTRSPR` hard to read and review, and they hide what the code actually does. I want these redundant casts gone, here and in the other algorithm and report scripts, so each condition and assignment reads plainly. Nothing should change in how numbers are proposed, checked or saved.

Today `KONTRSPR` reads the tax-ID filter through `GetToolStripValue` and clears it when the value comes back as the control's own name, "KONTRSPR_anip". It then loads `TWynik`, the row from the firma settings, and `DN`, the record's fields. Whenever one of these is indexed or compared, the code wraps it in `((dynamic)...)`. That includes the test on whether `DN[0]` is empty, the choice of `_skrot` by the `TWynik[1]` codes "PAN", "RAB" and "NRSSW", the save of the proposed `NR[0]`, the length check of `x` against `TWynik[0]`, and the fall-back saves into `nip` and `nazwa1`.

The casts do no work. The right-hand sides that fill these members, `ReadSelect` and `ReadField`, are already cast to dynamic. Indexing `this.DN[0]` or comparing `this.TWynik[1] == "PAN"` would not compile unless the members are dynamic or typed with an indexer, so they are probably declared dynamic. I still need to check the declarations in the base class before I drop the inner casts.

I am keeping the `(dynamic)` on the assignment right-hand sides, such as `this.TWynik = ((dynamic)this.ReadSelect(0))`. That is where the value enters the member. Removing it, or retyping the members to concrete array types, would be a larger change with its own risks. My aim is readability with no change in behaviour, so I only remove the casts at the points of use. The same mechanical cleanup applies across the other scripts. In those I also leave every SQL text, parameter name and message string as it is.

The risky spot is `this.nip == "KONTRSPR_anip"`. If `nip` were typed `object`, dropping the cast would turn a string comparison into a reference comparison. The empty-filter case would then quietly stop clearing the value. It keeps its meaning only if `nip` is dynamic or string, and I have to confirm which. The same care applies to `this.a && this.r` and `if (this.b)`, which need bool or dynamic members. It also applies to `this.x != this.TWynik[0]`, where `x` comes from `Length`. Dynamic binding at runtime should compare the same way it did before. The three chained `_skrot` blocks stay unchanged. They still leave "PAN" with `DN[4]|DN[5]`, "RAB" and "NRSSW" with `DN[1]|DN[6]`, and every other code with `DN[1]`.

Beyond this file, the same pattern runs through the price lookup on `base.Tid` and `base.T`, the issue checks on `combo`, `DN`, `T`, `T1` and `TBloka`, the report header built from `TKlient` and `TAdres`, and the distance-times-rate calculation. In that last one, `T` is cast to `object[]`, so the element types drive the multiplication. I also need to look at the voucher deletion code, where `IsEmpty(x)` and `g` lose their casts. I should check each declaration before editing it. Any member that turns out to be typed more narrowly keeps its cast, or gets an explicit comparison.

A test should pin these behaviours in `KONTRSPR`. An empty filter that returns "KONTRSPR_anip" must become "". A number must be proposed only when `DN[0]` is empty and `r` is true. `_skrot` must follow each of the codes. A length mismatch must show "Niewłaściwa długość numeru księgowego - Popraw!!" and set `result` to false. The saves into `nip` and `nazwa1` must happen only when those fields are empty. Each scenario should give the same result before and after the cleanup.